The camera setup in the Alvorix namespace uses hand-rolled values: a cast of Math.PI / 4 for the field of view and a freshly built (0, 1, 0) vector for "up". These should use the framework's named constants, so the intent is clearer and the code reads consistently. Camera behaviour must stay exactly the same.

Initialize builds the projection with a field of view of (float)(Math.PI / 4). That is a double computed and then narrowed to float. UpdateView calls Matrix.CreateLookAt with a literal new Vector3(0, 1, 0) as the up vector. Both work, but they hide what they mean behind numbers. MathHelper.PiOver4 is already a float quarter-pi, and Vector3.Up is the standard (0, 1, 0) unit vector. Using them removes the cast and the struct literal, and it says "45 degrees" and "world up" directly.

The result should be the same. PiOver4 should equal the float-cast quarter-pi, and Vector3.Up is (0, 1, 0) in XNA/MonoGame conventions. So the projection and view matrices do not change. Yaw handling, Dir normalization and the near/far planes stay as they are. A test, if any, only needs to check that the projection and view matrices built for a known Position and Dir match the old values.